The broker and tunnel-startup code is hard to read and review. A delegate parameter is named like a method (`Send`). Tuple results are read through positional `Item1`/`Item2`/`Item3`, so it is unclear which value is the service state or the cached bundle. A local that marks an explicit user disconnect has a misleading name (`veryfastDisconnect`). Please make the names say what they mean here and in the related session code. Nothing users see should change: the events, messages and disconnect handling must stay exactly as they are.

Right now BrokerSession takes a Func<TunnelEvent, Task> called `Send`, and RunNative's callback parameter comes back with the same PascalCase name. Every status update reads `await Send(...)`, which looks like a static method call and not a callback. C# convention is camelCase for parameters, so I want `send` in both signatures. The lambda that builds the writer in the caller passes it by position, so that call site does not change. I still need to search the project for any call that passes this argument by name as `Send:`, because that would stop compiling.

The positional tuple reads are the bigger readability problem. In the cache fallback, `NativeRuntime.LoadProfiles(request.Token)?.Item1` means nothing unless you open the method. I'm giving LoadProfiles the return type `(ProfileBundle Bundle, DateTimeOffset SavedAt)?` so the caller can read `.Bundle`. In the RunNative poll loop, `status.Item1 == ServiceStopped` becomes `status.State`. ProxySession reads the same GetStatus result through Item1, Item2 and Item3 to pick its failure message. Those become State, Win32Exit and ServiceExit, so the tuple that Scm.GetStatus returns has to declare those element names. I still need to look at that declaration and at any other callers that deconstruct it. Tuple element names only exist at compile time, so none of this changes runtime behaviour or anything that gets serialized.

The local `veryfastDisconnect` holds the result of TunnelRequest.IsDisconnect(line). That is simply "the app asked to disconnect" as opposed to "the command pipe ended some other way". The name says nothing about speed, and it hides the important branch. When this flag is false and the kernel guard is active, we publish "blocked" and keep the protection in place. I'm renaming it `disconnectRequested` so the reader can see why one path calls KernelGuard.Release and the other leaves the filters up. The branch logic itself stays the same.

I'm making the matching cleanup in the other touched code at the same time so the codebase stays consistent. `started_at` becomes `startedAt` and `outsideVisible` becomes `cleaned`. The char buffer called `bytes` becomes `buffer`, and `ex` holding a Win32 error code becomes `error`. Repeated literals move into named values: the manager service name, the 4 MiB plan size limit, and the hashes looked up from the native file table. The hash move needs care. I have to confirm that the indices used for the bridge and non-bridge binaries point at the same hashes that are hard-coded now. I'm not changing any user-facing strings, event phase names or control flow.

I'm deliberately not doing bigger changes, such as replacing the tuples with record types or splitting RunNative. Named tuple elements give the clarity without touching any signature's shape, and the refactor stays purely mechanical. That matters in code that manages routes, DNS and the kernel guard, where a behaviour slip would cut users off from the network.

For verification, the build is the main check: a stale `Send` reference will fail to compile. Beyond that, a test should pin down the event sequence RunNative emits in two cases. With a disconnect command the last event is "stopped". With a non-disconnect end while the guard is active, "blocked" is sent and the guard stays in place. The cached-profile fallback should still produce the "starting" event saying the server is unreachable, and it should throw the same ApiException when there are no saved profiles.